The Android app cannot use MvxRecyclerView in its layouts. MvvmCross does not recognise the control when it inflates a view, so screens that need a bound, scrolling list fail or fall back to plain views. Layouts should be able to declare MvxRecyclerView directly and have it bind like any other MvvmCross view.

Setup extends MvxAppCompatSetup<App> and overrides AndroidViewAssemblies. The override returns the base list plus the assembly that holds BaseActivity<>. The view inflater resolves custom tags in layout XML only against these assemblies. MvxRecyclerView lives in its own MvvmCross.Droid.Support.V7.RecyclerView package, and that assembly probably is not in the base list. So a layout that names the control cannot be resolved to a type.

The smallest fix is to append typeof(MvxRecyclerView).Assembly to the same chain and add the matching using. I'd rather do that than subclass the recycler into our own assembly, because that would add a type only so it gets found. The package reference still needs checking in the project. A test should inflate a layout that contains MvxRecyclerView, confirm it resolves to that type, and confirm its ItemsSource binding fills the list.